When the grid works out runs of visible rows, a visible row that sits at the very end of the requested range is dropped and never gets its column runs. Also, when rows are hidden by default, a run of consecutive visible rows ends after its first row instead of covering them all. Both should produce the correct bands.

Inside the loop that builds a band from `firstVisibleRow`, I compute `subsequentRow` and `break` when it passes `lastRow`. The comment admits the cost: that break exits before the column runs are added, so a visible row at `lastRow` is silently lost. I will not break there. Instead I guard only the `GetItemsInRange` search with `subsequentRow <= lastRow`, so that row falls through and forms a band of its own. This leaves the band-emitting code after the search untouched.

The hidden-by-default branch is also wrong. It breaks when `currentLastVisibleRow` is null, which it always is on the first subsequent row. It also never updates `currentLastVisibleRow` in that branch. So the band can never grow. I'll compare `visibleRow.Index` to one past `currentLastVisibleRow ?? firstVisibleRow`, and record the index whenever the row continues the band. A gap of uncreated rows still ends it. Tests should cover a lone visible row at `lastRow`, three consecutive created visible rows forming one band, and a gap splitting a band.